When the level is reset, or restored to a checkpoint, physics objects such as crates snap back to their saved position and rotation but keep whatever velocity they had. They drift or fall straight away. After a reset they should move exactly as they did when the state was saved.

Both restore paths in resetScript walk the children with a shared counter and copy back childrensPositions/childrensRotations, or the checkPoint equivalents. The Rigidbody is never touched, so its velocity carries over from the moment before the reset. A crate that was falling or being pushed keeps that motion after it is teleported. I'll set the Rigidbody velocity from a saved per-child velocity, indexed by the same counter, in both the full reset and the checkpoint restore. Children without a Rigidbody are skipped by the GetComponent check.

I prefer restoring the recorded velocity over simply zeroing it, because a checkpoint should reproduce the saved state as a whole. I still need to check where positions are recorded. The velocity arrays must be filled there, in the same child order and at the same length, for both the initial snapshot and the checkpoint snapshot. A test should press Q, wait 10 frames, press Q again, and assert that the crate's Rigidbody velocity is Vector3.zero.